Decorations placed in the hub's trolleybus do not land in the right spot when they show up in the route's bus. The hub bus is a rough placeholder whose interior does not match the route's bus. It is wider, taller and has thin walls, and its doors are on the left side instead of the right. A wall item hung in the hub is saved at a position that sits in or past the route bus's wall, and players can decorate wall where the route bus has a door. The hub bus should have the same interior as the route's bus, so saved placements carry over exactly.

Right now the hub scene builds its trolleybus from boxes. The "BusInside" trigger is 3 × 3 × 10. The two side walls are 0.1 thick and centred at x = ±1.55, so their inner faces sit at ±1.5. The two doors are cut into the left wall at z = -3 and z = 2. The generator stands near the right wall at x = 1.2, and the door button is on the left at x = -1.2. None of this matches the route's bus. That bus has inner faces at x = ±1.3, is 2.5 high, and has its two doors on the right at z = ±2.5.

The mismatch matters because the hub is where players place upgrades. It saves local positions and rotations, and the route re-creates those items at the same local position. The hub puts a wall item 0.05 off the wall face. With the current face at ±1.5, an item is saved at about ±1.45, which is inside the route bus's 0.6-thick wall. The item's "Area" is now built 1.25 along its forward and 2.4 deep, meant to reach across the aisle from a wall at ±1.3. At ±1.45 that area would be shifted. There is also a second problem: with the doors on the left in the hub, the hub's right wall is continuous. Players could hang things on it exactly where the route bus has open doorways.

I could compensate on the route side by remapping saved positions from one interior to the other. That would need a per-axis transform and special handling around the doors, and the hub would still let players decorate door gaps. It is simpler and more honest to make the hub interior the same shape as the route's. I will keep the same approach of placeholder boxes on the same layers and only fix the dimensions.

Concretely, the inside trigger and floor become 2.6 wide, and the trigger becomes 2.5 high and centred at 1.25. The walls are 0.6 thick and centred at ±1.6, so their inner faces land on ±1.3. The left wall stays one piece. The right wall is split into three pieces that leave gaps from 1.9 to 3.1 on both sides of centre: rear -5..-3.1, middle -1.9..1.9, front 3.1..5. A small loop over name/from/to triples keeps the arithmetic readable. The two door boxes fill those gaps exactly. They are 1.2 long, 0.6 thick and sit at x = 1.6, z = ±2.5, named DoorFront and DoorRear instead of Door1/Door2. They remain on layer 0, with the same BusDoor setup and still initially open.

Moving the doors means the fixtures near them have to move too. The generator goes to the left side at x = -1. At 0.6 across, its edge reaches -1.3 and it sits flush against the left wall instead of sitting partly inside where the right wall is now thicker. The door button goes to the right at x = 1.1. At 0.3 across it reaches 1.25, just inside the rear right wall piece at z = -4.5, which is clear of the rear door gap. The ends stay open so the player can still walk in. Nothing else in the bus setup changes: the BusUnit fields, the DoorButton and the passengers wiring stay as they are.

A test should go through the hub for real. It should take a saved upgrade off, aim at BusLeftWall, place a night-D item, and check the saved position. Then it should start the route and check three things: the spawned item has exactly that local position, with x between -1.26 and -1.24; its forward points along +x into the bus; and its Area box lies over the aisle. Existing tests that write saves by hand probably need rotations that match what the hub produces, and wall positions that avoid the right-side door gaps.